The tests for the hull and appendage components do not cover two edge cases. The first is a hull mesh moved far from where a hull should sit. It should give no output and report an error that starts with "Your hull seems not to be correctly positioned." The second is an appendage lying completely above the waterline. It should report zero volume and "Fully out of water". Both cases need tests so these behaviours are pinned down.

The existing tests cover a closed hull mesh and an open one, where the open one warns "The mesh is open. This may create issues." They also cover a rudder appendage that crosses the waterline. Nothing covers the failure or boundary paths. I want the hull test to go on with the same open mesh, translate it 20000 along X, solve Ghc_NewHullMesh again, and assert that output 0 is null and there is exactly one Error-level message. I use StartsWith rather than Equal for that message because it probably carries extra detail after the fixed prefix. Whether Ghc_NewHullMesh really rejects a mesh at that offset with this wording still needs checking in the component itself.

For appendages I extend the existing waterline test rather than adding a new one, and rename it NewAppCutsAnAppendageThroughTheWaterlineAndLeavesOneOutOfIt. The out-of-water case uses a Box from Z 0 to 1000, so its lower face sits exactly on the waterline. That boundary is deliberate. I assert that the SFApp from output 0 has Vol equal to 0, and that the second value of output 1 reads "IsSubmerged = Fully out of water". That index is probably where the component writes its submersion text, but I should confirm it.